The trial-start test for the main window checks the title, the tree and the licence message. It never checks which ribbon tabs a trial user gets or which modal windows open, or in what order. I want the test to pin both down so changes in startup behaviour show up.

Today the harness answers modal windows in AnswerModal. It closes message boxes and records their text in Boxes, and it cancels the licence dialog. What it does not keep is a record of which windows came up or in what order. The trial-start test can therefore only assert on message text. If the licence dialog stopped opening, or an extra window appeared, the test would still pass. The ribbon is not checked either, so the tabs a trial user sees could change without notice.

I'll have the harness keep a Modals list of type names. AnswerModal adds the name first, before Dialog gets a look, so windows that a custom handler deals with are listed too. I'll update the class summary to match. The test then asserts Modals equals DlgRSARegister followed by MessageBoxForm. It also reads the tabs of ribbon1 through Field and expects exactly "User" and "Options", in that order.